The on-screen arrow buttons only record whether left, right, up or down is held, and the player does not move. Holding an arrow should move the player in that direction, the same way the joystick does, and releasing all arrows should stop him. Without this, players who use the buttons cannot control the character.

Right now each of the eight press and release handlers, zjt_down through xjt_up, only sets or clears its flag: is_zjt_down, is_yjt_down, is_sjt_down or is_xjt_down. Nothing in them turns that state into movement on the Player. The Player component on `me` already has JoyStickControlMove, which takes a direction vector, and OnMoveEnd for stopping. Reusing those keeps arrow control and joystick control on the same movement path. Writing a second, separate movement routine for the arrows is what I want to avoid.

After every flag change I rebuild the direction from all four flags at once: right minus left on x, up minus down on y. Recomputing from all four covers several cases. Diagonals work when two arrows are held. Opposite arrows cancel out. Releasing one arrow while another is still down keeps the player moving the other way rather than stopping him. I only call OnMoveEnd when the result is zero.

The diagonal vector is not normalized, so its length is larger than one. It still needs a look whether JoyStickControlMove normalizes its input.

A test should check these things:
- Pressing right, then up, sends (1,1).
- Releasing right then sends (0,1).
- Releasing the last arrow calls OnMoveEnd.
- Holding left and right together also stops the player.